The pcapng writer produces malformed option data. The base Block constructor drops the block identifier passed to it, so an interface description block always reports 0. String options are written with a length prefix and sized by character count instead of UTF-8 byte count. The custom UTF-8 option's length omits the PEN and custom code. Files written this way cannot be read back or parsed by other tools, so all three need fixing.

Right now the Block constructor takes a blockIdent but always sets BlockIdent to 0, so an InterfaceDescriptionBlock built with ident 1 loses it. WriteString sizes and pads from value.Length and then calls BinaryWriter.Write(string), which writes its own length prefix before the encoded bytes. For any string, the bytes on disk don't match the returned size, and non-ASCII text like "µs" is miscounted on top of that. The custom UTF-8 option writer sets its length field to the string's byte count alone, but the PEN and the custom code (4 bytes each) follow inside the option, unlike in the other custom options. A reader advancing by that length would land mid-option. The fix is to encode once to a UTF-8 byte array, size and pad from its length, and write the raw bytes. The custom option's length becomes 8 plus the byte count. I'm not adding a length prefix of our own, because pcapng carries the length in the option header.

The existing round-trip test should also check that the IDB keeps ident 1. In a fresh stream, I'll check that WriteString for "µs" returns 4 and leaves the stream at exactly 4 bytes, which shows that no prefix is written and the padding is right. WriteCustomOptionString with CustomUtf8NonCopy should return 16. Reading that option back with Options.ReadOption should give code CustomUtf8NonCopy, length 11 and padding 1. Both numbers come from the reader, so I'll check that they are consistent with how ReadOption computes padding.